Pressing the tutorial button during gameplay should open the tutorial panel that belongs to that scene, instead of depending on a shared tutorial manager found globally. The in-game UI should also react when a mission's progress changes, as it already does for achievements.

Right now `OnTutorialButtonClicked` shows an interstitial through `Singleton<AdManager>` and then calls `Singleton<TutorialUiManager>.Instance.ShowTutorial()`. That ties the gameplay HUD to a global tutorial object that the gameplay scene probably should not need. I'd rather give `InGameUiManager` a serialized reference to the scene's own tutorial UI, the same way it already holds `bugInfoPanel` and `coinIcon`, and call `ShowTutorial` on that. The catch is wiring: the gameplay scene setup has to assign the field. Otherwise the click throws after the ad call.

The HUD already subscribes to `JBEvent.AchievementCountUpdated` and `BugCollected` in one block and unsubscribes them in the matching teardown block. I'll hook `JBEvent.MissionUpdated` to an `OnMissionUpdate` handler in the same pair, so no stale delegate outlives the manager. A test should check three things. The tutorial click opens the wired panel and still requests the interstitial first. A mission update reaches the handler while the HUD is alive. Nothing fires after the HUD is torn down.